In the split-receipt screen, the basket lines for the extra receipts do not lay out or refresh properly. When lines are added to the table, they are not placed in a predictable grid, so they can end up stacked or in odd cells instead of filling the rows left to right up to the column limit. Also, after items are moved, split or merged between receipts, each line's own display (beyond the basket grid itself) is not brought up to date. Lines should fill rows in order and fully refresh after every split operation.

Right now each CheckLine from CreateExtraBasketLine goes into the table with a plain Controls.Add, with no column or row given, so the table decides where it lands on its own. That ignores MaxColumnsCount, which this code already uses as the column limit. I want the cell worked out from the current number of controls: the column is the count modulo MaxColumnsCount and the row is the count divided by it. Because the count is read before the new control is added, the first line goes to column 0, row 0, and the rest fill each row before the next one starts. This has to happen in both places that add lines, the initial build loop over table1 and the helper that adds a single line to table. I still need to check that each table holds only CheckLines, because any other control would shift the positions, and that its row and column counts can grow.

For the refresh, the move, split and merge handlers all clear BasketCtrl.CurrentRItems and then call BasketCtrl.Reload with the receipt. That only refreshes the inner basket grid. Anything the CheckLine shows beside the grid, probably totals or a header built from the receipt, stays stale. I'll call Reload on the CheckLine itself in every spot: the prev/new pair, the loop over basket lines, the conditional-clear branch, and the receiptInSplit/CurrentBasketLine pair. I need to make sure CheckLine.Reload also reloads its BasketCtrl, or the grid stops updating. The CurrentRItems.Clear calls stay where they are.

A test should add more lines than MaxColumnsCount and check each line's cell position. It should also split a receipt and check that both the grid and the line's summary match the recalculated totals.